The main menu can't start yet. Applying audio settings throws an exception, and so does checking the parrot achievements. Sound and music volume should follow the player's saved volume, and this should survive restarts. The parrot collector achievement should reflect how many story stages the player has finished, so progress shows up correctly.

Right now RefreshAudioSettings and CheckParrotsAchievements in GameState both throw NotImplementedException. That blocks the menu, because MainMenuMusic.Get now calls RefreshAudioSettings on its new source. There is also no saved volume, so I'm adding a SoundVolume float to the serialized Data with a default of 1f. Older saves that lack the field should probably deserialize with full volume, but I need to check how the serializer handles missing fields. RefreshAudioSettings takes an AudioSource. A null source means "the whole game", so in that case I set AudioListener.volume rather than adding a second method.

For parrots, each finished CampaignStage across all Data.Gentelmans counts as one, and the total goes to AchieveThat's SetSteps for "PARROT_COLLECTOR". I skip the call when the count is zero, so a fresh profile never pushes zero steps. Tests should cover three things: stages finished across several gentlemen are summed, a null source changes the listener volume instead of throwing, and a given source gets Data.SoundVolume.